The scan streaming class fails to build. It does not provide the members that IBY71Processor requires, and it imports a ScanLib.Helpers namespace it no longer needs. It should compile again without pretending to handle BY71 buffers it cannot process.

This class already ends with a region that closes the compressor section. It probably has to satisfy IBY71Processor, either because it is listed as implementing it or because that interface has gained members. It has no InitFormat taking a list of C5RecordV2Descriptor and no unsafe ProcessBuffer(uint*, int), so the build breaks. Other files in the same effort are dropping stale imports such as ScanLib.MCBspCommsInterface and EMBIO. That makes the ScanLib.Helpers import here a candidate as well. I still need to confirm that nothing in this file uses it.

This class has no BY71 record handling. I will add both members in their own IBY71Processor region and have each throw NotSupportedException. Returning quietly would let a caller believe its data was processed. I also need to check that no code path routes BY71 data here. A test should assert that both calls throw NotSupportedException, and the project should build without the Helpers import.